Tapping the advert button on a charm ranking entry does nothing today. It reads a config value and stops. The button should play a diamond rewarded ad. When the ad is watched to the end, the player should get that entry's reward, the diamond effect and the charm refresh.

Right now `CharmAdvertOnClick` only parses configure entry 142 into a local and returns. No ad plays and no reward is requested, so the button is dead. `WaitDiamondEffect` and `CharmReward` already exist for the reward flow, but nothing on this path calls them. The fix is to call `AdManager.PlayAd` with `JTAdType.Diamond`. On a successful result it calls `RequestRewardCollect` with a `ReqMissionRewardCollect` carrying TypeId 1, the entry's `meiliData.id` and DeliveryEnabled. In that request's callback it starts `WaitDiamondEffect` and calls `CharmReward`. The same PlayAd-callback shape is being added to `DailyStarUI`, which keeps the ad flows consistent.

When the ad fails or is skipped, nothing should be granted and the callback simply does nothing. The parsed config value stays unused for now, and it still needs a look at what it was meant to gate. Repeat taps are not guarded here, unlike `DailyStarUI`'s `adPlaying` flag, so double requests may deserve a check. A test should pin down that a failed ad sends no request, and that a successful one sends exactly one collect with the right MissionId before the effect runs.